When the character mesh is turned left or right, any existing X or Z tilt on the mesh is lost. Flipping facing should keep whatever pitch or roll the mesh already has and change only the yaw. Otherwise a tilted model gets snapped flat every time it turns.

In LookLeft and LookRight, facing is decided by whether localEulerAngles.y is below or above 90. The new rotation is then built with Quaternion.Euler, passing localRotation.x and localRotation.z as the X and Z angles. Those values are quaternion components, normalized numbers roughly between -1 and 1, not degrees. The existing comment admits this only works because the mesh has no X or Z rotation, so both components happen to be 0. As soon as the mesh has any pitch or roll, the flip either zeroes it or replaces it with a meaningless tiny angle.

The fix is to read localEulerAngles.x and localEulerAngles.z, so the values going into Quaternion.Euler are real angles. I also drop the comment, since it no longer describes the code. One edge case remains: Unity can return an equivalent Euler decomposition, such as y near 180 with x and z offset by 180, so a test should check that the resulting orientation is right, not just the individual angles. A test should tilt the mesh on X and Z, call LookLeft and then LookRight, and assert that the tilt survives while yaw becomes 180 and then 0.